When a turret's crew earns its first rank from kills, the upgrade does not play out cleanly in the built scene. Nothing visible appears on the building, and the upgrade path probably errors because the ranking system has no booster to show. The crew-upgrade event and the first-crew-upgrade achievement should also fire. We want a crew that crosses its first rank threshold to raise its rank once, show a booster object on the building, fire the upgrade and achievement, and log no errors. Ranking is a core reward loop, so it has to work end to end.

Right now the combat prefab setup adds a RankingSystem to the ARMORY, to EXTRACTOR_1 and UPLINK, and to every defence turret, through a small Ranking(Building) helper. The helper only sets rankingSystem.building. Any other field the ranking system needs stays empty. In particular boosterPrefab is never set, so when a rank-up tries to spawn the booster on the building it probably has nothing to instantiate. That likely throws, or silently skips the visual and whatever follows it, such as the upgrade event and the achievement.

The fix is to give the ranking system a booster prefab when it is created. The builder already provides placeholder objects by path through s.Object, so I'll use a blank "Booster" placeholder under P. That means Ranking must take the Builder, and all three call sites need updating: the ARMORY call, the EXTRACTOR_1/UPLINK loop and the turret setup. I considered setting the field later in a separate pass over the buildings. Keeping it inside Ranking is better, because every ranked building then gets it in one place, and the early return on an existing rankingSystem still keeps the setup from running twice. I'll also update the doc comment to say a ranked crew shows the booster.

The test should cover the whole chain. It should preset a turret crew's rankPoints to two kills short of the first rank, using upgradePoints times buildingMultiplier minus 10. Then it lets a wave of three crawlers die and checks four things: currentRank is 1 and exactly one CrewUpgradeEvent fired, a "Booster(Clone)" child is active under the gun, ACH_FIRSTCREWUPGRADE was reported, and no errors or exceptions were logged.